The reporting code does not agree with the object types the MLP2 library exposes. Reports pass names such as moLender, moLoan, moLoanShare and moPayment, and other reports use still other spellings for the same kinds of record. Where a name does not match a member of MLP2ObjectTypes, the reporting module will not build. Where the wrong member is picked, a report may pull the wrong records. Every report should ask for lenders, loans, lender links and payments using the library's own type names, so the module compiles and each report reads the records it means to.

In this file two reports share a pattern. On the first page they build their tables. One fills lds and the other fills lcf, and the cash-flow comment says it works like the income analysis. Each report asks pfl.SortRecords for every lender and sets z to the lender count, which is also the slot for the portfolio total. Later pages reuse z, x and y. Then, for every loan from SortRecords, the report asks SortSubindexRecords, on index 1 with the loan's ObjectID, for that loan's lender links and payments. It then buckets them month by month from dtStart.

The trouble is the type arguments. They use the mo-prefixed names moLender, moLoan, moLoanShare and moPayment. The other reports use a different set of names again, including Lenders, Loans, ltLender, LoanLender, LenderTransaction, LoanPayment and Schedule. Names that vary this much cannot all be real members of MLP2ObjectTypes. The names that turn up most often elsewhere as working members are Lender, Loan, Payment and LenderAssociation2, so I treat those as the library's real names. Before I commit, I still need to check the enum itself to confirm that.

For this file the mapping is simple: moLender becomes Lender, moLoan becomes Loan, and moPayment becomes Payment. moLoanShare needs more thought. These calls are commented as collecting a loan's lenders, keyed on the loan's id. In other places, the per-loan lender link (LoanLender and LenderTransaction) goes to LenderAssociation2. So that is the right target here too. The rest of each call stays as it is: subindex 1, the loan's ObjectID, and the loops over ctMonths.

There is another possible fix: add alias members to the enum so that the old spellings keep working. I'd rather not. Each kind of record would end up with several names, and it would stay unclear which name means which record. Using one set of names everywhere means the compiler catches the next mismatch. So the other reports get the same treatment in the same pass. Their lender lookups become Lender, their loan lookups Loan, payment and schedule lookups Payment, and fee lookups AdditionalFee. Instruction lookups become RegularPayment, and one call that used ML.LoanIndices.Lender now passes the literal 1 like the rest. The collections report now asks for Lender where it asked for Portfolio, which its own lender-count comment supports.

The main edge case is the subindex number. Subindex 1 has to be the loan-id index for both LenderAssociation2 and Payment. If LenderAssociation2 indexes by lender first, the lists would come back empty or wrong, but the code would still compile. So I need to check the index layout of that type, not just get a clean build. The other thing to watch is the zero-lender case. Then z is 0, and the total still sits at index z because z is UBound plus 1. A type that returns no records would hide a wrong mapping and still draw a blank report.

Testing has two parts. First, the module must compile with no reference to a name outside MLP2ObjectTypes. Second, I'd run both reports against a small portfolio with known figures. It should have two lenders, a loan shared between them, and payments in different months. The test should check that z equals the lender count and that each lender's monthly figures and Lender Total rows match what I work out by hand. It should also check the portfolio total equals the sum over the lenders. A loan with no payments should still show up, with zero amounts.